The device information loader builds every file path by gluing in a hard-coded backslash: the device root folder, and each category folder plus file name for pin, interrupt, register, pior and pin-set data. Where the directory separator is not a backslash, these paths point at files that do not exist. The loader's file-exists checks then quietly skip loading, so device data comes up empty. Device data should load correctly whatever the platform's separator is, so the engine and its tests, including ones driving a test chip through device initialization, work beyond Windows.

Right now the loader builds paths by joining strings with a literal backslash. The constructor appends "\\DeviceInformations" to a still-null devicerootpath. The DeviceRootPath setter stores the value plus "\\DeviceInformations". Each loader method then calls Path.Combine(root, key + "\\" + filename) and tacks on extendstring, where the root is devicerootpath except in the pin-set method, which uses DeviceService.DeviceLoader.DeviceRootPath. That covers pin, interrupt, register, pior and pin-set data. Path.Combine is already in use, but it only receives two arguments, and the second one carries an embedded backslash. On a platform whose separator is '/', that backslash is just an ordinary character in the name. The combined path then names a file like "PinInformation\PinInfo_R5F.xml" inside the root, which does not exist. File.Exists returns false, and each method silently falls through with nothing loaded.

The fix in the loader methods is to hand the key and the file name to Path.Combine as separate segments. The framework then inserts the right separator and avoids doubling one when the root already ends in a separator. I keep the extendstring appended after the combine, as it is today, since it is an extension and not a path segment. The setter becomes Path.Combine(value, "DeviceInformations"), which also behaves better when a caller passes a parent directory with a trailing separator.

The constructor is the one place where I can't use Path.Combine. devicerootpath is null there, and Path.Combine throws on a null argument. The current code relies on string concatenation treating null as empty, giving the bare "\DeviceInformations". I keep that concatenation and replace only the literal with Path.DirectorySeparatorChar. The char-plus-string expression evaluates to a string first, so the result is the separator followed by "DeviceInformations", the same shape as before. I also update the doc comments and the example comment to show forward slashes.

There are a few edge cases. The setter does change behaviour for a null value: it used to produce "\DeviceInformations", and with Path.Combine it throws. Whether any caller assigns null needs a look. Path.Combine also discards earlier segments when a later one is rooted. With the old single joined segment, a file name starting with a separator was not rooted. As a separate segment it would be. The names passed in are probably bare file names, but that is worth keeping in mind. The pin-set method still reads DeviceService.DeviceLoader.DeviceRootPath rather than this instance's field, so it may point elsewhere. I leave that untouched and only fix how the path is joined.

This loader is not the only place with hand-built backslash paths. The RL78G1F device's project-file handling joins OutputPath and Display with "\\" and needs the same Path.Combine treatment, including where it feeds FileUtility.GetRelativePath. I should search the rest of the projects for string-concatenated backslashes in path building as well, since the device data loading is only one entry point.

For tests, the most useful check goes end to end. Load a test chip's device data through DeviceInitializer from a data folder next to the test assembly. Then assert that the pin and interrupt collections are non-empty with the expected counts, and that a register's default bit value was read. If any category path is still wrong, those counts drop to zero and the register lookups come back with defaults, so the test catches it on any OS it runs on. Because the add-in tree and services are static, such a test should run in its own domain.